When the language is changed, the subscription texts in the first child still show the previous language instead of the newly chosen one. They should follow the selection immediately, like the rest of the localized UI, so users do not see mixed-language screens.

Right now ChangeLanguage first tells the first child's xmlParserSubscribe to refresh through PromeniJezikSubscribe, and only afterwards logs the language and writes it to PlayerPrefs under "language" and "jezik". PromeniJezikSubscribe takes no argument. It reads PlayerPrefs "language" (default "Engleski") and loads the subscription XML from that, so it still sees the old value and reloads the old texts. The cause is ordering. The fix is to move the log and both SetString calls ahead of the subscription refresh. Passing the language into PromeniJezikSubscribe would also work, but reading from prefs keeps that component self-contained, and writing the prefs first also keeps the existing promise that the language is saved even if Resources.Load fails later.

The scene index check and the child and component null checks stay as they are. A test should switch to Tajlandski and then Arapski and assert the subscription title matches each. For Arapski the title should be shaped by ArabicFixer. Another check should confirm that the initial English subscription text is still in place.